In the seismic options window, the maximum velocity that is derived from the "vmax on amax" ratio and the base acceleration coefficient is only correct when the project uses SI units. The hard-coded standard gravity of 9.80665 is always in m/s², so a project set to another unit system gets a wrong maximum velocity. The same mistake wrongly turns the ratio field blue, as if the velocity had been typed by hand. The derived velocity and the mismatch check should both respect whatever unit system is currently active.

Right now `Txt_VmaxOnAmax_TextChanged` builds a `PhysicalVelocity` by multiplying `MaximumVelocityOnMaximumAcceleration.Value` by `BaseAccelerationCoefficient.Value` by the literal 9.80665. After that it refreshes `Txt_Vmax` through its binding. `Txt_Vmax_TextChanged` does the reverse check. It recomputes the same product with the same literal and compares it exactly against `MaximumVelocity.Value`. When they differ it paints `Txt_VmaxOnAmax` blue to show the velocity was set some other way. Both places treat 9.80665 as a bare number with no unit attached.

That is the bug. The ratio and the coefficient are dimensionless, so the only dimension in the product comes from g. A `PhysicalVelocity` built from a raw double is probably read in the current unit system, which is what the binding shows. So when `ParatiePlusModel.Model.Environment.CurrentUomSystem` is not SI, the number 9.80665 is really in m/s² but gets read as if it were in the active units. The velocity comes out wrong by whatever conversion factor applies. The blue flag in the second handler is wrong in the same way, though since both sides share the error it mostly stays consistent.

The fix is to stop using the raw literal. I will treat g as a `PhysicalAcceleration` of 9.80665 in the SI system, `UomSystemEnum.M_KN_S_K`. Then I convert it with `UomSystem.Convert` into the current unit system and take `.Value`. I could instead hard-code conversion factors per unit system, but that duplicates the unit machinery and breaks when systems are added. I could also build the velocity in SI and convert the result. That needs me to confirm how `PhysicalVelocity` stores its value, and converting the acceleration fits the existing expression with the least change. I will use the same converted g in both handlers so the check stays consistent with what the first handler writes. The doc comments get a note that g is taken in the current unit system, with the example kept as SI.

On edge cases, the conversion is evaluated on every keystroke, which is cheap. The exact `!=` comparison stays as it is. It is now sensitive to the conversion too, but only if both handlers compute the value the same way, and they do now. I still need to check that the conversion returns the same value for SI-to-SI without tiny rounding error. I also need to check that the value written into `MaximumVelocity` is interpreted in the current system, the way the binding display assumes. The null guards on the ratio and coefficient values stay where they are. No other files need changing, assuming `UomSystem`, `UomSystemEnum` and `PhysicalAcceleration` are already reachable from this view. If not, I may need a using directive.

A test should set a non-SI current unit system, with a ratio of 0.5 and a coefficient of 0.2. The stored maximum velocity should equal 0.5 × 0.2 × g expressed in that system's acceleration units. The ratio field should not turn blue. In SI the result should still be about 0.981. Editing the velocity directly should still mark the ratio field blue.